The level-detection code in Noise.DataAcquisition has some readability problems. When it reads settings from XML, it uses verbatim-identifier locals named `@double` and `@bool`, which look odd and hide what each value means. The crossing interpolation also keeps a temporary variable that it returns straight away. I want clear, meaningful names and a direct return, with no change in behaviour.

Right now the XML constructor reads the Level, Hysteresis and IsActive nodes. It parses the first two with RobustParser.TryParse into a local called `@double`, falling back to 1.0 and 0.0. It parses IsActive with Boolean.TryParse into `@bool`, falling back to true. The `@` prefix only works around the keywords and says nothing about what the values are. I'll rename them to `number` and `active`. Reusing one `number` local for both the level and the hysteresis parses is fine, because each result is assigned before the next parse runs. The crossing method builds a LevelCrossing from timeIntercept, valueIntercept and direction, stores it in a local, and returns it on the next line. I'll return the new object directly.

This is a pure cleanup, in step with similar renames and inlined throws elsewhere in the namespace. The defaults, the parse calls, the XML paths and the interpolation arithmetic all stay exactly the same. Existing tests should pass unchanged. If any are missing, they should pin the fallback values 1.0, 0.0 and true for unparsable nodes, and the interpolated crossing time and value.